Under Mono, the key-add dialog opens the chosen COM port for the key reader, but no data from the reader ever reaches the dialog, so keys cannot be read in. Reading must work on both .NET and Mono, for the first open and whenever the user picks another port.

Today the dialog sets key_reader_port.PortName to "COM" plus the selected index plus one and calls Open() inside a Try. Nothing else is done to start receiving. It probably relies on the port's DataReceived event, which Mono's SerialPort does not raise dependably. The same gap exists wherever the project opens a port: SP_Bus in form_main, SerialPort1 in dialog_scope, and SP_Testing for the key test mode. So I want one shared helper, Empfang_starten, that I call right after every successful Open(). Repeating Mono-specific read loops in each dialog would be the other way, and it would scatter the same workaround across files.

This dialog has two open sites, the initial open and the combo-box change handler. Both need the call. I put it inside the Try, after Open(), so a port that fails to open still goes to the existing catch. That catch shows message 796 and resets cb_com.SelectedIndex to -1, and receiving never starts for a closed port. I still need to check that reopening after a close does not leave an old receiver running. A test should confirm that bytes from the reader arrive after the first open and after switching ports, and that choosing a busy port still shows the message.